Several API URL builders put the user's password into the query string: the user-info polling request, the login-config request from the settings screen, and the email login request. The password should no longer be part of any of these URLs. It should travel in the request body instead. The other parameters each endpoint sends today should stay the same, so the server still gets the id, session, locale and so on. Every screen and test harness that calls these endpoints must keep working afterwards.

Today `UserInfo(onLaunch)` reads `LoginInfo.Instance.password` and formats it into the URL as the second placeholder, ahead of app name, bundle version, platform, session, locale and the on_launch flag. `LoginConfig(email, password)` and `Login(email, password)` format it the same way. The callers use `GetURL` or `SimpleGetURL` on those strings, so the password is only ever sent as a query parameter. The cause is simply that these builders only produce URLs, and the callers only do GETs.

I want these methods to stay pure URL builders that return strings. So I drop the password parameter from `LoginConfig` and `Login`, and stop reading it in `UserInfo`. Each caller then builds a `WWWForm` with a "password" field and calls `PostURL` with `form.data`. I could instead make the API class build and return a form as well, but that would change every method's shape for the sake of three. The touched callers are `PollingInformation.GetInformation`, `SettingPanel`, and the two friend test controllers. Other callers of these three methods probably exist and still need a search, because the old signatures will no longer compile for them.

The risky part is renumbering the format placeholders in `UserInfo`. The placeholders have to run from {0} to {6} in exactly the order of the argument array, or locale and session will silently swap. The server also has to accept POST with a form field on these paths, and that still needs checking. `LoginInfo.Instance.password` may be null or empty before login, so I should check how `AddField` behaves in that case. A test should pin down three things: no builder's URL contains a password parameter, the remaining parameters land in their intended slots, and each caller posts the password field.